When the "next available date" picker handler in the PridaNex booking view model gets a null argument, or one that is not a picker selection-change event, it throws outside any error handling. The app can crash and the busy indicator stays on. It should ignore a missing selection and keep failures within its normal error path.

Today `ProssimaDataMetod` sets `IsBusy` to true and then casts `dataSelezionata` to the Syncfusion `SelectionChangedEventArgs`. It indexes `NewValue` to build `Data` as day/month/year, all before the `try` block. The `dataSelezionata != null` check comes only afterwards, so it does not protect anything. A null argument dereferences null in an `async void` method with no surrounding handler, and `IsBusy` is left set. I will move the busy flag, the cast and the `Data` assembly inside the null-checked branch within the `try`. A null argument then does nothing. A non-null argument of the wrong type still fails, since the `as` cast yields null and reading `NewValue` then throws, but now inside the `try`. I need to confirm that the existing catch reports the error and clears `IsBusy`.

The same pattern exists in the Asl, WebHospital, CyriDex and FennoDex view models, so they should get the same reordering. Stale comments about the check coming too late should go. A test should show that a null argument does not throw and does not set `IsBusy`. It should also show that picker values 2024, 3, 15 still produce "15/3/2024".